Two tests in this suite repeat the same setup word for word: serve, wait for blocks to appear, wait for upgrades to appear, then have the ball enter the right wall so the left player scores. The duplication makes the tests harder to read and to keep in step. I want that shared scenario in one named place that both tests use, with no change in what either test checks.

AScoreClearsBlocksAndUpgradesBeforePlayResumes and the test after it both call Serve(), then WaitFor("Blocks") and WaitFor("Upgrades"), then Run("enter Ball WallRight", ...). Only the frame count differs: 99 in one, 101 in the other. I'll pull the common steps into a private static helper, ScoreAmongBlocksAndUpgrades, next to the other helpers, with a short comment saying what it does. Each test then calls the helper and runs its own frame count as a separate Run call. I'm keeping the frame count out of the helper on purpose. A parameter would hide the timing, and the timing is the thing these tests care about, so it should stay visible in each test body.

Splitting one Run call into two matters only if Run handles several commands differently from separate calls. I expect it just runs them in order, but I still need to check that. Everything around the helper call stays as it is, including Crazy() in the first test and the pause check and UnityEngine.Random.seed = 7 before it in the second. The assertions don't change, so the existing tests pin down the behaviour. No new test is needed.